When a firmware upload finishes and the device reports the firmware as downloaded, the UI learns about it only through the progress event. Anything that later reads the stored update state does not see the completion. So a view built or refreshed afterwards, like the one showing "Upload of v93 complete.", shows nothing. The stored state should match the final READY_TO_INSTALL result.

At the end of the download, the code queries the firmware download information. If the status is DownloadState.FirmwareDownloaded, it raises OnFirmwareProgress with a fresh FirmwareProgress object: 100 percent, READY_TO_INSTALL, and the downloading firmware version. That object is never written to _firmwareUpdateState. Anything that reads that field instead of listening to the event still holds an older progress value. Probably that is how the view fills its option text when it opens after the upload.

The fix is small. I build the progress object, assign it to _firmwareUpdateState, then invoke the event with that same instance. Listeners and readers of the state then see identical data. The field should be set before the invoke, so a handler that reads the state during the event already sees the final value. I still need to check how _firmwareUpdateState is read elsewhere and whether it is reset when a new download starts. The UI test should assert that the option text contains "Upload of v93 complete." once the flow is done.